In JobChoiceManager, the local accumulator in PlusEffectTextColorChange is called `vf_text`. The name is unclear and does not say what the variable holds. It should get a plain descriptive name so the method is easier to read and maintain. Its behavior must stay exactly the same.

PlusEffectTextColorChange splits the input on single spaces. It walks each token, and when the token is one of the four effect keywords 충격, 관통, 이중 or 광역, it wraps that token in a red color tag. Every token is appended with a trailing space to a local string called `vf_text`, and the method returns it with TrimEnd. The name `vf_text` is unclear and hints at nothing about its role. The variable is simply the string the method returns, so `result` is the most honest name.

This is a pure rename, local to the method, so no callers or other files need to change. I'm deliberately not touching anything else, such as switching to a StringBuilder or a keyword set. Doing that would mix a behavior-neutral rename with real changes. A test, if one exists, only needs to confirm unchanged output: keywords wrapped in `<color=red>`, other words untouched, and no trailing space.